Setting the chamber's set points from the console misbehaves in two ways. On a PC with a comma decimal separator, such as Dutch settings, the values go out with commas ("25,5"), but the chamber's commands use commas to separate fields, so the set points arrive garbled. And a blank or non-numeric entry makes the button fail partway: the temperature limits may already be sent while the humidity limits are not. Users should be able to type numbers the way their system expects. Bad input should get a clear message, and nothing should be sent.

Today btnSetParameters_Click reads TempTarget, TempHigh and TempLow with Double.Parse and formats each with String.Format("{0:0.0}"). Both calls follow the current culture. Parsing that way is right, because a user on nl-NL types "25,46". Formatting that way is the bug: the value becomes "25,5" inside "TEMP, S25,5 H30,0 L-20,0", and commas are the field separators in that command. The humidity block does the same with HumiTarget, HumiHigh and HumiLow when it builds the "HUMI,S" command. The fix is to keep parsing in the current culture and format every one of the six values with CultureInfo.InvariantCulture. I will not switch parsing to the invariant culture, because then a comma-culture user's "25,46" would no longer be read as 25.46.

The second problem is ordering. The comment claims Parse throws before anything is sent, but that holds only for the temperature boxes. The humidity values are parsed later, inside their own branch, after the temperature command has been built and probably already sent. An empty HumiHigh then throws with the chamber holding new temperature limits and old humidity limits. Wrapping the parses in a try/catch would not help, because the temperature command would still be out by the time the catch runs. So I will check up front. Every box that will be used must pass Double.TryParse before any command is built. Which boxes are used depends on whether HumiTarget is empty: if it is, only the three temperature boxes are checked, otherwise all six. That test should match the condition the existing humidity branch uses, and I still need to confirm that branch really keys on an empty HumiTarget. On any failure I show "Target and limits should be decimal numbers!" and return. The later Double.Parse calls can stay, since they can no longer fail. The outdated comment about Parse throwing goes.

Rounding does not change, because "0.0" still rounds to one place. Under nl-NL, 25,46 should go out as 25.5 and -20,04 as -20.0. An empty humidity target still means humidity is skipped rather than rejected.

For tests, I want one that switches the thread culture to nl-NL, enters comma values, and asserts that the node status shows "25.5 30.0 -20.0" and "60.0 80.5 40.0". It must restore the culture in a finally block. A second test should enter a blank HumiHigh with a humidity target set, then a blank TempTarget with humidity off. It should expect the message both times and check that the status still shows the chamber's untouched defaults, which proves nothing was sent.